The logger's static flag that controls the background log thread is named m_isAlived. That is a grammatical slip, and it makes the lifecycle code in StartUp, Shutdown and LogThread slightly harder to read. The flag should carry a correct, clear name. Behaviour must stay exactly as it is, with no change to how logging starts, drains or stops.

Right now m_isAlived is a private static bool. StartUp sets it to true before creating and starting m_LogThread. Shutdown sets it to false and then joins the thread. LogThread loops on while (m_isAlived), and the field's comment says the thread drains the queue and exits once the flag is false. The only problem is the name, so renaming it to m_isAlive is enough. I'm not adding a property and I'm not adding synchronization, because either would go beyond a naming fix and could change timing.

The field is private, so every reference lives in this class. The declaration, the assignment in StartUp, the assignment in Shutdown and the loop condition in LogThread all need updating together, and I should search the file for any remaining occurrence. No other files are affected. A test doesn't need much: starting up, logging, and shutting down should still finish with the thread joined, and the project should compile with no stale reference to the old name.